The profile screen's licences section lists only the licence rows, such as the licence type. It never shows whether the member holds a driving licence or which category it is, though both values are passed to it. Show those two facts first, then the licence rows.

Right now getLicenses takes haveLicense and drivingLicenseCategoryId but ignores both and returns GetRows(results) directly. The profile_licenses_details block therefore starts straight with "نوع الرخصة". The caller already passes the two values, and the summary notes it binds licences only for a member with a licence category, so the category value should be there when this runs. The fix is to build a list starting with two linearRow entries, "رخصة القيادة" with haveLicense and "فئة رخصة القيادة" with drivingLicenseCategoryId, then add the GetRows output after them. I'm reusing the same linearRow helper the other rows use so the layout matches. I also need to update the doc comment.

The test in CyreNia.Tests should pin the exact order: yes/no row, category row, then the type row. I'll keep the assertion that "رخصة قيادة خاصة" appears exactly once. The category text "خاصة" is different from the full licence-type string, so that count should still be right. The test expects "نعم" and "خاصة" as the displayed values, so the caller probably passes display text and not raw ids. That still needs a look.